Parameterized weapon tests receive the weapon's type as a runtime `System.Type`. Today they can only reach the generic `Arm<T>` helper through reflection: look it up by name, make a generic method and invoke it. That is fragile and hard to read, and a rename or signature change only fails at run time. Tests need a plain, compile-checked way to arm the player with a weapon chosen by type at run time.

Right now `Arm<T>` is the only way to put a weapon on the player. It creates an inactive GameObject under the player's transform named after `T`, adds `T` through `Scenes.Add<T>` with a callback that sets the IAP key, muzzle, muzzle flash material and a shot sound, then activates the object and makes it the player's `CurrentWeapon`. `FiringSpendsARoundAndHitsTheZombie` gets its weapon as a `System.Type` from test data. A generic parameter can't be supplied from that, so the test reaches the method through `GetMethod("Arm", NonPublic | Static).MakeGenericMethod(type).Invoke(...)`. That only works as long as there is a single non-public static method called "Arm". Adding any overload would make the lookup ambiguous.

I'll make the core method non-generic: it takes a `Type`, calls `go.AddComponent(type)`, casts the result to `Weapon`, and sets the same fields directly before `SetActive(true)`. That keeps the "wired before it wakes" guarantee, because the object stays inactive until then. `Arm<T>` becomes a thin cast over it, so existing generic callers keep working unchanged. Passing a component type that isn't a `Weapon` would throw an invalid-cast exception, which is acceptable in test code. The reflective call in `WeaponTests` becomes a direct `Arm(Level, type, sku)` call. The existing parameterized firing test is what should confirm that every weapon type still arms, fires and hits the zombie.